When two callers ask for the next sequence number for the same table and code at the same moment, the one whose first-time insert of the sequence row loses the race just gets an error. It should retry and receive the next number instead.

Today, after the insert into the ExtensionesSeq row for A2087ExtSeqTabela and A2088ExtSeqCodigo, the code checks pr_default.getStatus(2). A status of 1 means another caller inserted that row first. In that case the code only sets context.Gx_err to 1 and Gx_emsg to the GXM_noupdate message and carries on, so the caller fails even though a row now exists to take a number from. The existing comment says these error values only reflect whether the first-time insert worked.

The simplest fix is to call ExecutePrivate() again in that branch and return right after. The rerun does the read again, finds the row the other caller made, and takes the next number. I still need to check whether the rerun always resets Gx_err and Gx_emsg. If it doesn't, the values set before it could leak to the caller. A loop could also happen if status 1 keeps coming back, so I should confirm the read path finds the row once it exists. A test should run two concurrent first calls for a new key and check that both get different, consecutive numbers and no error.